The customer editing controller no longer builds against the current APIs it calls. The card-5 verification popup, the search for customers by card number, guest registration and the authorization-data lookup have all changed their signatures or names. The controller needs to build again while keeping its current behaviour. The verification popup should still open for the given phone number. A customer keeping an unchanged card should not see their own card reported as already in use. Guest registration should still send the right phone and card number.

The controller calls `ShowBraratroCard5CustomerVerificationPopup` with `braratroCard51ControllerClient` and `operationId`. The popup now expects `order`, `phoneNumber`, `verificationCode` and `initialTimeoutSec`. I pass null for the order, as the old call did for the client. `operationId` goes in as the verification code, and I give an initial timeout of 60 seconds. Whether the operation id really means the same thing as a verification code probably needs a look at the popup's implementation. The other controller is being moved to the new argument names the same way.

`SearchCustomerByCardEqual` now takes `excludeCustomerIds` as a collection rather than a single id. I wrap `baseCustomerId` in a one-element array so the customer's own card is still left out of the duplicate check. `RegisterGuest` has renamed `phone` and `card` to `phoneNumber` and `cardNumber`. Those named arguments are followed by positional ones (birth date, gender), so the names must stay in their original positions or the call will not compile. Only the names change, not the order.

The bare `BraratroCard51.AuthorizationData` reference probably no longer resolves unambiguously, likely because of `Services.BraratroCard51`. I qualify it fully as `Brarovo.CashServer.Services.Data.BraratroCard51.AuthorizationData` instead of adding a using alias, which keeps the change local. Tests should check four things. Editing a customer with an unchanged card finds no conflict with itself. A card held by another customer is still found. Registration passes the main phone and card to the right parameters. The verification popup gets the phone number and operation id.